For message codes 9 and 10, the property name and producer name are put into the HTML message body exactly as stored. A name containing characters such as <, > or & is read as markup and the message displays wrongly. Names should appear as literal text, with the bold formatting kept.

For codes 9 and 10, the code rewrites msg.DscConteudo by wrapping propriedade.NmImovel in bold tags, adding a line break, then " Produtor: " and inc!.NM_PRODUTOR, all by plain string concatenation. The fixed tags are meant to be markup, but the two names are user data. Any angle bracket or ampersand in them is passed to whatever renders the body as HTML. I will HTML-encode only those two values with System.Net.WebUtility.HtmlEncode and leave the literal tags alone. Encoding the whole assembled string would also escape the bold and line-break tags. WebUtility is part of the base library, so no new dependency is needed.

A null name still becomes an empty string, as it does now. If stored names are already encoded anywhere, they would now be encoded twice, so that probably needs a check. The link is built from the numeric COD_PROPRIEDADE and does not change, and I will update the comment to match. Other places that build message HTML from data still need a look. A test should check that names containing <, > or & come out escaped, that the bold tag and break stay as markup, and that ordinary names come out unchanged.